The stage-editing helpers pass a bare `null` for the mapping parameter of `StageSpec.ActionSubsets`, and that parameter's name, `map`, does not say what it maps. A reader has to open `ActionSubsets` to learn that it is about part ids. The surrounding code also carries call-site noise, such as named boolean arguments, that adds little. The parameter should be renamed so its purpose is clear. Every caller should keep compiling and behave exactly as before: same parts, same off and force-on sets, same per-part actions, same SAS calibration.

Every place in `StageOps` that rebuilds a `StageSpec` calls `StageSpec.ActionSubsets(stage, ids, map: null)`. That includes the loop that drops empty stages unless `keepEmpty` is set or a `SasCalibration` exists. It also includes the remove-part and append-part paths, the path that adds or toggles a single id, and the twin-copying path. Each call takes back the off set, the force-on set and the action dictionary for the new id list. The third argument is always passed by name as `null`. That keeps the bare `null` readable, but the name `map` tells a reader nothing. It is probably an optional part-id remapping, so I am renaming the parameter to say that it maps ids.

The arguments are named, so the rename breaks every one of these call sites. Each must switch to the new name; positional `null` would drop the self-documentation. I keep the named form and change only the label. Passing `null` still means no remapping, so the returned subsets are unchanged. In the twin path, the comment says twins that inherit an off, force-on or mapped action get their grown sets afterwards. That logic works on the `ActionSubsets` output and does not depend on the parameter name. It should stay untouched.

The same tidy-up reaches other files. Explicit `stagingEnabled:` and `explicitBlueprint:` arguments are dropped in some calls. `FilterTo` calls lose their `retaskSurvivors: false`. `PieceBlueprint` now defaults `stripLoneStrut` to `false`. Those edits only hold if the omitted values match the defaults or how those members now behave. I still need to check each signature: the preview that used to pass `stagingEnabled: false`, and the `SetBlueprint` call that passed `explicitBlueprint: true`. Other callers of `ActionSubsets` that name the parameter also need updating. A project-wide search for `map:` should find them.

Behaviour should not change. The existing tests for stage filtering, part removal, part addition and twin copying should pass unchanged. A useful pin is one that checks the off, force-on and action sets after each `StageOps` edit, and one that checks a non-null id map still remaps actions under the new name.